The test classes of the "Server" collection each carry their own copies of the same helpers. They log in a character, run raw SQL, format a serial as hex, and run client lines or the timers until some text shows up. These copies have drifted apart. CraftingGumpTests' Login takes a level string, ItemTests' takes a chars update and flags, EngineTests' clears logs, and the fixture has yet another overload. Each class also keeps a constructor just to hold the fixture. I want one shared set of these helpers that every test class uses the same way, so new tests stop copying them and the copies stop diverging.

Right now CraftingGumpTests takes a ServerFixture in its constructor and keeps it in m_Server. Its Login, Sql, Hex and RunUntil are public static. RunUntil runs the lines and then slices the timers, sleeping 10 ms each step for at most 3000 steps, until the text appears after the starting offset, and returns the output from that offset on. Its Login calls AddCharacter with TechAdmin flags for any level other than "Player" and sets both the account's and the char's access level. ItemTests has its own private versions. Its Login applies a chars update and copies the char's level to the account. Its RunUntil takes one line and has the text after it, and it waits through a WaitUntil helper. EngineTests has a third variant. They all do almost the same thing with different signatures.

The need comes from that duplication. The fixture is shared by the whole collection anyway. So I move the helpers onto ServerFixture as static members: NewClient, Login, AddCharacter, plus Sql, Hex, RunUntil and WaitUntil, which probably come along with them. Test classes then import them with "using static Server.Tests.ServerFixture". That lets me drop the constructor injection and the m_Server field, along with the local helper copies and the System.Threading import. Once the helpers are static, no instance is needed. An alternative would be a common base class for the tests. But xUnit already hands out the fixture, and a static import keeps each class plain. Making the helpers static on the fixture looks like the smaller step.

The merged Login has to cover every caller. Its signature is id, name, AccessFlag flags defaulting to None, people defaulting to Mensch, level defaulting to "Player", and an optional charsUpdate. It writes the level to both the accounts and chars rows, then applies charsUpdate afterwards, so an update can override the level. EngineTests' Staff depends on that ordering: it passes level "Administrator" with "accesslevel='GameMaster'". One change in behaviour needs care. CraftingGumpTests used to grant TechAdmin implicitly for any non-player level. Now the caller passes it, so BrowserWalksTheCategoriesWithToolSearchAndReloadedNames must pass AccessFlag.TechAdmin explicitly, and RecipeIsPreparedAtTheWorkbenchAndMade just calls Login with id and name. In ItemTests the chars update moves to a named argument. There the account level used to be copied from the chars row after the update; now it is set from level, which I should check for tests that raised accesslevel through charsUpdate. EngineTests' old log cleanup has to survive somewhere, probably inside AddCharacter, whose comment says the earlier run's log rows are replaced.

The two RunUntil variants have different parameter orders. Callers in ItemTests used (line, text) and CraftingGumpTests used (text, lines). I keep the params form, text first, and need to fix the ItemTests call sites to match.

The existing tests are the check. Both crafting tests should still log in with the right rights: the administrator reaches the staff gump paths, and the plain player does not. The ItemTests language test should still see "Ihr sprecht nun Rohirrim" for a character whose volk is set to 1.